The diamond module versions, customer versions and web versions that hang off this object are not carried under named members when it is serialized. They should round-trip under stable names, be left out when unset, and still be kept out of database column mapping.

Today the class's member region ends with m_DiamondModule. It carries a DataMember named "DiamondModule" with EmitDefaultValue off, and a DataField("ModuleIgnore") that probably tells the data layer to skip it. The three child collections, DiamondModuleVersionNoChildren, CustomerVersion and Web.WebVersion, have no field of this kind. So they are not serialized under stable names. I'm giving them protected backing fields that follow the same pattern: DataField names ending in "Ignore", plus DataMember names DiamondModuleVersions, CustomerVersions and WebVersions. The sibling classes are getting the same treatment for their collections.

I'm putting the attributes on fields, not properties. In some related classes the collection getters never return Nothing, so a property-level member would always emit an empty collection, and EmitDefaultValue:=False would never drop it. I still need to check that the property definitions here use exactly these field names, and that no partial part declares them again. Tests should round-trip a populated instance and confirm all three collections come back. They should also confirm that Nothing collections are absent from the payload and that the data mapper ignores the new fields.